Posting a file to the integration image FileNewAction endpoint returns 1, but the file never appears where the other uploads do. Its URL is missing from the admin's list of uploaded files and images, unlike files, images and photos added through the sibling actions. Files added this way should be saved and listed just like those.

Today FileNewAction only carries PostType, MyRoleCheck and BreakRomoteURL before returning 1. Unlike NewAction, which hands back an ID, it has no attribute that reads the posted form or inserts a row, so the call looks successful while nothing is stored. I'll add the LongID, FormData and Insert plugins, probably the same chain that does the saving elsewhere. That keeps the action declarative and avoids hand-written insert code in the controller. The return value stays 1. I still need to check that PostType sets the type before Insert runs, and that the plugins run in the order they are declared.

In the existing integration test I'll upload "box.txt" through UploadFileAction, post its URL as ImageURL to FileNewAction, and assert the response is "1". Then I'll assert that boxUrl shows up in the listed urls next to fileUrl, imageUrl and photoUrl. The list check is what proves a row was actually saved, not just that the action answered.